The round-naming extension decides the display name of a round by comparing the round type id with bare numbers, 2 for a redance and 4 for a final. These magic numbers are hard to read and easy to get wrong. The checks should say what they mean by naming the round type, with no change in behaviour.

Right now the switch on round.RoundType.Id gives "Redance" for id 2 and "Final" for id 4. In the default branch, any earlier round of the competition with type id 2 makes the number shown one lower, so it reads (round.Number - 1) + ". Round". The WDSF API code has the same redance test in its round-number logic, and it also checks official roles against 1 and 2. I'm replacing all of these with the named values of the DataModel enums, RoundTypes and BuiltInRoleType, so the intent is clear and both places read the same way.

I cast to int in the case labels and in the Any predicate instead of changing what the switch is on. That keeps the Id comparison as it is, so the EF query behaviour and the results stay the same, and it's the least invasive change. I still need to check that RoundTypes.Redance equals 2 and RoundTypes.Final equals 4, or the naming breaks quietly. The file needs a using for DataModel. A test should check that a redance round is named "Redance", a final is named "Final", and a normal round after a redance shows its number minus one.